The town scene needs a home screen that shows a day's news overlay on top of the current screen. It also needs a way to hold off input while the town leaves for another scene. Today the shared game system has no overlay player, no quest manager and no input blocking that scenes can reach. The home and town flow cannot open the Info screen, and it cannot guard its transitions. There is also no place yet to register push notifications.

The GameSystem singleton currently holds serialized references to the background manager, message window, connecting icon and network queue. In Awake it creates plain managers: sound, database, fade, tutorial and sprite. The new town flow reaches for things that are not there. TownMain calls GameSystem.Inst.InputBlock.SetBlockObj when it ends a mode to leave the scene. The home screen opens the Info overlay, and tests reach it through Game.OverlayUIMng.IsOpen. So I am adding a serialized OverlayUIPlayerManager field with a read-only accessor, because it is a scene MonoBehaviour wired in the inspector like the message window. QuestManager and InputBlock are plain classes, so they become auto-properties with private setters, constructed in Awake next to the other managers before m_Step moves to First.

I could make InputBlock a static, but keeping it on the game system matches how every other manager is reached. I am also adding an empty RegisterPushNotificationService hook with a comment saying the notification service is external, so callers have a stable entry point. The prefab that holds GameSystem probably needs the overlay reference assigned, or OverlayUIMng will be null. Tests should check that the Info overlay opens only after the total-login message is closed and closes on its button. They should also check that moving between home and town does not reopen it.